Callers that walk the open multi-document pages and close some of them as they go run into trouble today, because the page list they get reflects closings while they are still iterating. Pages that host multi-document tabs also cannot veto a switch to another page, for example to keep unsaved input or let the user confirm first. Both are wanted: safe iteration while closing, and a cancellable page switch.

Right now PageManager.MDIForms returns mdiForms.AsReadOnly(). That is a live read-only view over the same list. Closing a form removes it from mdiForms, and that probably breaks any enumeration over MDIForms that is still running. The typical case is "close all pages" or "close the others". I'd rather not make each caller copy the list itself. Instead the property should hand out a snapshot: mdiForms.ToArray(), typed as Form[], with a comment saying that closing pages does not affect the copy. Changing the return type from IList<Form> to Form[] is still source-compatible for indexing and foreach. Callers that cast it or relied on seeing the list change live need a look.

For switching pages, MDIPanel currently has no hook between the user picking a page and PageManager.ActivateMDIForm. I'll add a PageSelecting event that takes CancelEventArgs, plus a SelectPage(Form) method. It raises the event and activates the form only if Cancel stays false. With no subscribers it just activates. Tests should check three things: closing every page while looping over MDIForms finishes cleanly, a handler that cancels keeps the current page, and a handler that leaves Cancel false lets the switch happen.